The event-type handling in the sync code compares against bare integers: 1, 2, 4, 8, 16, 32, 130, 131, 134, 135, 137, 138, 139 and 140. Nothing in the code says which event each number stands for, so a reader has to recall the mapping to door, shock, panic, seatbelt and the rest. The same literals are repeated across several switches and in other sync and import paths, which makes them easy to get wrong or let drift apart. The checks should refer to each event type by its name, with no change in behaviour, so the code reads clearly and stays consistent.

Several methods in this sync class take an integer eventType and branch on it with switch statements whose cases are raw numbers. One switch picks the configuration keys for event length, LED on and "uploaded" per type, such as "length_event_door" and "led_on_door". A second reads event_length and event_led from a row, with a default per type: 10 for door, 16 for shock, 30 for the power-off, panic, wire-panic and alarm group, and 8 for the 130-plus types. Two smaller switches handle only 1, 8 and 32 and set the allow-transfer and delete-events-days keys and values. The only place the meaning of each number appears is the key strings next to it.

The problem is readability and duplication, not a wrong result. The values 1 through 32 look like bit flags, while 130 to 140 are sequential codes. A reader cannot tell what 135 or 137 means without the neighbouring string, and a typo in one of the parallel switches would pass unnoticed. The same literals also appear in an if/else chain in a sibling sync class and in the download and import code, where 133 is hardcoded as the continuous-recording type.

I plan to keep each switch as it is and replace every literal with a cast of a named member of an AllEventsType enum: Door, Shock, PowerOff, Panic, WirePanic, Alarm, Periodic, Speed, Telematics, Sdw, FaceRecognized, Distractions, CoveredCamera and Seatbelt. ContinuousRecording is used elsewhere for 133. I could instead change the method parameter to the enum type or fold the switches into a lookup table, but that would ripple into every caller and the stored data, which pass plain ints. Casting in the case labels keeps the signatures and the stored representation unchanged. A C# case label has to be a constant expression, and an enum cast to int qualifies, so the switch remains valid.

The main risk is the numeric mapping itself. Each member has to equal exactly the literal it replaces, or a type will quietly fall through to the default branch and get the wrong keys or defaults. Some values are skipped: 132, 133 and 136 have no case here, and 133 is only used in the download and import paths. So I must not assume the enum is contiguous, and I should check its underlying values one by one. If two members ever shared a value, the compiler would reject the duplicate case labels, which is a useful guard. The per-type defaults (10, 16, 30, 8) and the true/false LED defaults stay as they are.

The same replacement needs to happen in the other places that compare these numbers: the if/else chain in the other sync class, the fileType assignment in the download point code, and the eventType assignment in the import code. In those last two I will also correct the comments, which call type 133 "sentinel" or "DriveCam startup" events, to say continuous recording, matching the enum name. I still need to look for any other spot that compares against these integers so that none is left behind.

For testing, a table-driven check should pin every enum member to its expected integer, since that mapping is the whole contract. Beyond that, running each of these methods for every listed type should give the same keys and defaults as before, and an unlisted value such as 133 or 0 should still take the default or no-match branch.